Several boolean checks in the GameMainScript partial class compare a bool against false explicitly. Examples are the combo counter visibility check, the story money check on the unlocked-levels lookup, and the season 1 dialog gate. Rewrite them in the usual idiomatic form so the code reads consistently and gets fewer style warnings. Game behaviour must not change.

Right now the combo display reveals comboCounterCnt only when currentCombo exceeds 1 and its activeSelf is false. The level 13 reward adds extra onirsGotOnLevel only when gameControlScript.levelsOpen has false for the next season's "-1" level. In the other part of the class, the dialog block runs when nextLevelOpened is false. Each of these writes an "== false" comparison on a plain bool. That is redundant, and analyzers flag it as a style issue. I am replacing each comparison with the logical negation operator.

This is a pure refactor. For a non-nullable bool, "!x" and "x == false" are identical, so all three conditions evaluate the same. I should probably confirm that levelsOpen's value type is bool and not bool?, because negation would not compile on a nullable bool. The dictionary lookup still throws on a missing key exactly as before, so that does not change. I don't see a new test to write here. The existing combo, story reward and dialog behaviour should simply stay the same.